The interop helpers in Module1 carry casts that do nothing. Pointers are cast to void* before being passed to the exception-pointer runtime helpers. In the element-count routines, a value that is already a long is cast to long again. This noise makes low-level code that is already dense harder to read, and it likely triggers redundant-cast diagnostics. The wanted outcome is the same helpers without these useless conversions. Behaviour must stay exactly as it is: the exception pointers are still destroyed and copied the same way, and the counts of error messages and GDT objects come out the same.

The exception-pointer destroy and copy wrappers pass self (and _Rhs for the copy) through an explicit (void*) cast before calling __ExceptionPtrDestroy and __ExceptionPtrCopy. In C#, any pointer type converts implicitly to void*, so these casts are probably redundant. Before I drop them, I still need to check the declared parameter types of those helpers. If either helper has an overload for a typed pointer, removing the cast could change which overload the compiler picks. If there is only the void* signature, the call binds the same way.

The count routines (CountErrorMessages, its tag overload, CountGdtObjects and its tag overload) all compute the count as the long at _Last minus the long at _First, shifted right by 3. Each operand is already a long, read through a long*, so wrapping the _First read in (long) changes nothing. Without it, the subtraction is still a 64-bit signed subtraction followed by the same arithmetic shift. The comment's example still holds: addresses 0x1000 and 0x1028 are 40 bytes apart, which gives 5. I am leaving the shift and the double indirection alone. Those are what make these functions correct, and tidying them is a separate job.

The same kind of tidy-up goes through neighbouring code. The Assign*Pointer helpers store *(ulong*)value through a needless (ulong) cast. The DwgDocumentMgr classes have a redundant null initializer before a using statement and an int counter that is cast to uint on every index, and I will tidy those too. A check should confirm three things: every element count is unchanged for a few pointer spans, including an empty span where _First equals _Last; copying an exception pointer still leaves shared ownership consistent; and destroying one still releases it. The build should also show no new warnings and no change in which overload each call resolves to.